The follow camera does not reliably use its own configured distance field when placing itself behind the target. It should, both when it is parked behind the car and when the offset grows with wheel rpm, so the camera keeps the intended distance from the car.

In CameraManager the code works out wantedPosition with target.TransformPoint(0, height, distance). The moving variant uses distance plus frontLeft.rpm / 100 from the target's Car component. Either way the result is rotated around target.position by Quaternion.Euler(rotation). The bare name distance is the problem. It probably collides with a local of the same name elsewhere in that method. In C# that either hides the field or becomes a use-before-declaration error, depending on where the local sits. I still need to check the method to see which case applies.

The smallest fix is to write this.distance at both sites, so they point at the component's field without any doubt. Renaming the local would also work, but that means touching more lines, and other code may read it. Nothing else in the maths changes: height, the rpm term and the rotation stay as they are. A test should enable the camera on a car and check that the offset along the target's local z matches the field. In the rpm branch the offset should be the field plus frontLeft.rpm / 100.